The payment repository no longer builds. Other parts of the class read the database path and login under names this file does not declare, and some callers list managed accounts without passing a partner. It should build again, connecting with the same settings.

Right now the connection settings live only in the fields boDatabase, boUser and boPassword. Elsewhere in the partial class, Run passes vp as the isql database argument and sets ISC_USER and ISC_PASSWORD from vq and vr. The archive test also checks vp against the fixture path. Since this file declares none of those names, the class probably fails to compile. I could rename the fields everywhere. Instead I'll add properties that read and write the existing fields. That way, whatever currently assigns boDatabase and the others keeps working, and each value still has one storage place. Read-only Database, User and Password go on top for readable access.

ManagedAccounts(int? partner) currently forces callers to pass a value. I'll default partner to null so a plain call works. I still need to confirm that null means no partner filter in the query. A test should check that Run reaches the fixture database, that the archive guard passes, and that ManagedAccounts() returns the same list as ManagedAccounts(null).